The ADXL367 log manager reaches the shared multiview handler through an instance name that suggests it only serves SpO2. In practice that handler starts and stops sensors and the file-system log for several apps, including the ADXL367, so the name misleads anyone reading or extending the logging code. The handler instance should have a neutral name that every log manager uses. This is part of broader logging work, which also lets the pedometer be logged together with the ADXL streams.

Today the ADXL367 logging code calls `uarttransferclass.multiviewSpO2Handler_Inst` in four places. It calls `FS_Start` after it marks the log file open and fetches the battery. It calls `FS_Stop` on the stop path after `Sensor_Stop` and `Send_FS_UnSubcribe`. It calls `Sensor_Start(AppName.ADXL367)` and `Sensor_Stop(AppName.ADXL367)` around the `sensorList` add and remove checks. None of those calls has anything to do with SpO2. The handler is generic, and the SpO2 suffix probably dates from when it had only that one user. I am renaming the field on the transfer class to `multiviewHandler_Inst`. Every consumer has to follow, or the project will not compile, so the other log managers that use the handler need the same edit. I will search for any remaining references.

I thought about keeping the old field as an alias that forwards to the new one. I rejected it because two names for one instance would keep the confusion alive, and a clean rename is cheap. The logic around each call stays as it is: the `sensorList` membership checks, setting `ApplicationType` to `SENSORADXL367_APPLICATION`, and toggling `is_LogfileOpen`. A test should confirm that starting and stopping ADXL367 logging still goes through the same handler instance. It should also check that `FS_Start` and `FS_Stop` still run at the points where the log file is opened and closed.